When the opt-in room smoke check in a built player hits an exception inside one of its own steps, for example because a HUD part it relies on is missing, the run stops partway. No failed report is written and the player is not asked to quit, so an automated run can hang or exit with no reason given. Such a failure should still produce the room-smoke report marked as failed, with the exception among its errors, and the player should quit with exit code 1. A report path given as a bare file name should also be confirmed to land in the player's working folder.

Right now the smoke component's `Log` handler only records errors, exceptions and asserts into `report.errors`. The checks run as a coroutine. When one of its steps throws, Unity logs the exception and ends that coroutine, so the step that would call `Finish` never runs. The errors are collected, but nothing writes them out and nothing requests a quit. A missing reference, such as `GameHUD`'s `primaryButton` being null, is enough to cause this.

I could guard each step with try/catch. But C# does not allow a yield inside a try block that has a catch, so wrapping a yielding coroutine is awkward and easy to get wrong. The log callback already sees every exception. So in `Log` I call `Finish` when the type is `LogType.Exception` and the stack contains `nameof(RoomStandaloneSmoke)`. The stack filter matters. An exception thrown by some other game component does not end our coroutine, so it should only be recorded, and the checks should keep running. I still need to check that `Finish` behaves if it is reached twice, or after part of the report is filled in. It has to write a failed verdict and set exit code 1.

The new test boots the scene and nulls `primaryButton` through reflection. It adds the smoke component on a fresh GameObject and runs five frames. It then asserts three things: `room-smoke.json` exists with `passed` false, one of the errors starts with "NullReferenceException", and `Application.QuitRequested` is set with `ExitCode` 1. For that it needs `System.Reflection`, `UnityEngine` and the presentation namespace.

In the same file, the built-player process helper currently passes an absolute report path. I want it to exercise the bare-name case instead. It will start the player with `WorkingDirectory` set to `DataPath`, pass just "report.json", and read the report back from `DataPath`. That pins down that a bare report name resolves against the player's working folder and not some other location. How the player resolves it today probably deserves a look.